The database connection string is hardcoded in several classes, and it always attaches ajans.mdf to a local SQL Express user instance. That prevents pointing the application, or a test run, at another database. The location should come from application configuration, set in one place.

The connection class builds its objconn field from a literal string. It names .\SQLEXPRESS, attaches |DataDirectory|\ajans.mdf with integrated security, and uses User Instance=True. The same literal is repeated in at least three other classes, including one that sets ConnectionString just before it calls Open. So any other server, such as one a test run starts on a fresh database file, needs every copy edited. I can read the string through ConfigurationManager.ConnectionStrings["ajans"] in App.config. Then the app's config keeps the current SQL Express value and a test project's config can give its own value. I prefer this to a shared static constant, because a constant would still be compiled in.

Every file that builds a connection needs the System.Configuration using, and the projects probably need a reference to that assembly. Both the app's and the tests' App.config need a connectionStrings entry named "ajans". Without that entry the indexer returns null, and because the field initializer then fails, constructing connection fails too. A test should confirm that queries reach the configured database rather than SQL Express.